Runtime parameter placeholders are not recognised. A value such as %I%, %O% or %B% should create an Input, Output or Both parameter with no value. The keyword form, for example %B:Url%, should also set the parameter's KeyWord. At present the plain forms do not take effect and the keyword is never set, so plans cannot declare parameter direction or keywords through placeholders. Please make both forms work. Any other text should still become a plain value with the default direction, and a placeholder without a keyword should still have a null KeyWord.

The pattern used in RuntimeParameter.Create is "^%[A-Z][:[A-Za-z]]%". The author probably meant an optional ":word" part, but the regex reads it differently. [:[A-Za-z] is a single character class that takes one character from ':', '[' or the letters. After it comes a literal ']' and then '%'. So "%I%" never matches, and neither does "%B:Url%". The comparisons against Captures[0] could only ever see strings like "%IX]%". The KeyWord line checks Captures.Count > 3, but Captures on a Match only holds the overall match, so that check is never true.

I will write the pattern as "^%([A-Z])(:([A-Za-z]+))?%", with one group for the direction letter and an optional group for the keyword. Create will compare Groups[1] to "I", "O" and "B" with the same case-insensitive comparison as before. KeyWord will be taken from Groups[3] only when that group succeeds, so a placeholder with no keyword gives null. Comparing the letter group, rather than the whole matched text, lets the keyword form and the plain form use the same branch. Any other uppercase letter, such as %X%, still keeps the whole string as a value with the default direction. According to its doc comment, Create repeats the pattern as its own literal and does not use REG_EXP. I will update both strings so they agree, and leave that arrangement as it is.

Some edge cases remain. The pattern has no RegexOptions.IgnoreCase, so a lowercase %i% does not match at all; the case-insensitive comparison does not help with that. Keywords may contain letters only, so %I:my_url% fails the match and goes to the non-matching path, which I still need to check. The pattern is anchored only at the start, so "%I%tail" still counts as an Input placeholder. The tests should pin down that %B:Url% gives Both with KeyWord "Url", and that %I% gives Input.